In the package list, each row's version dropdown is visible when a package has versions, but it shows no versions and selecting one does nothing. Its install button also does nothing unless the package manager is hosted in the main form. Both should work wherever the list appears.

Each package row builds a DropDown named dd_versions, but the only binding on it is Visible to HasVersions. Nothing supplies its items, so it shows up empty, and a pick never reaches the model. I want to bind its DataStore to the row's VersionsFilterCollection, render each Version by its Number, and bind the selected value two-way to SelectedVersion. Then the chosen version sits on the PackageInformation that the install dialog already receives.

The install click handler reads the view model from Application.Instance.MainForm.DataContext. When the package manager runs in a dialog or any other window, that context is not a PackageManagerViewModel, so the click silently returns. The button's own ParentWindow holds the right context. I prefer that to walking the row's DataContext, because each row holds a PackageInformation and not the manager. A test should open the list outside the main form, pick a version and click install. The InstallDialog should open with the selected version.